In the driving tests, steering toward a target is a helper that sets the wheel and always reports success. Callers fold it into their wait conditions with `&&`, so each condition reads as if steering could fail. Only the crash check and the lot-detection check actually decide when the wait ends. The tests should say plainly that steering is a side effect done every frame and that only the real goal ends the wait. That makes them honest and easier to read, with behaviour unchanged.

Right now `Steer` sets the "Horizontal" axis from the signed angle between the car's forward vector and the direction to the target, divided by 10 and clamped to between -1 and 1. It then returns `true` unconditionally. The barn-crash wait calls it as `Steer(...) && car.carDamage > 0f`, and the drive-to-lot wait ends with `Steer(...) && lot.Detections.Contains(door.gameObject)`. The `true` exists only so steering can sit inside a boolean expression. That misleads a reader: the conditions look as though they depend on steering working, and anyone who later made `Steer` return something meaningful would quietly change when the waits finish.

I'll make `Steer` return `void` as an expression-bodied method. In the crash test, the one-line lambda becomes a block that steers toward (-29, 0, 47) and then returns the damage check. In the lot test, the steer call becomes its own statement before the return of the detection check. Steering stays first in both waits, so the axis still updates every frame before the condition is tested, which is what the `&&` ordering did. I considered keeping the bool and just ignoring it, but a return value that never varies is the confusion I want to remove.

Behaviour should be identical. `Steer` always returned `true`, so `&&` never short-circuited, and the frame budgets of 20 * 60 and 60 * 60 stay the same. The compiler will flag any other caller that used the return value, so I'll build and check that. The existing tests are the verification: the crash still leaves `car.carDamage` above zero and spawns "Car impact(Clone)", and the car still reaches the lot's detections.